In the events setup window, an event's group type often shows wrong. Types whose ID number is larger than the number of defined types appear as the default first entry. With no groups, a leftover event from earlier can drive the display. The stored type should show.

The display reads the event's stored type, N = EventType(EventSub). It looks for that value in GroupTypeID only when N <= TotGroupTypeSub. That compares an ID with a count. IDs are not positions, so any type whose ID is larger than the number of types is never looked up. J stays 0, and CmbTypes shows GroupTypeName(0) and, when TotGroupTypeSub > 0, sets sCrtGroupType to it. I remove the guard rather than index GroupTypeName by N, because the loop over 0 to TotGroupTypeSub already leaves J at 0 when nothing matches. That is the fallback the comment describes. I still need to check that J starts at 0 before the loop.

The same comment says EventSub is 0 when there are no groups, but nothing here makes that true. EventSub can keep a value from earlier use. I reset it to 0 right after filling CmbEvent, before the TotGroups > 0 branch. Tests should cover three cases. A type ID above the type count should show its own name. An unknown ID should show GroupTypeName(0). A form with no groups should read EventType(0).